The friend screen still reads the friend cap from GameStateManager.g_friendMaxNum. That is the old field, and it no longer matches how GameStateManager exposes its limits. Friends should use the same kind of maximum as characters, so that both the slot array size and the "current/max" count label follow it and the screen keeps compiling.

FriendManager reads GameStateManager.g_friendMaxNum in two places. It sizes m_friendObj in setup, and the step that then moves to MAIN formats it with "D3" after m_totalFriendNum in the m_friendCount label. Other code, such as MailBoxManager, already reads limits through constant-style names like GameStateManager.MAX_CHARA_NUM. The friend limit should probably be read the same way, as MAX_FRIEND_NUM. I am not keeping a local alias or a wrapper property. A plain rename at both uses is the smallest change, and it leaves one name for the value.

Both uses need to move together. If only one moves, the array length and the displayed maximum could come from different sources and disagree. I still need to check that MAX_FRIEND_NUM exists on GameStateManager, that it is an int so ToString("D3") pads to three digits as before, and whether any other class still refers to g_friendMaxNum. A test should check that the friend slot array length equals the maximum shown in the label, and that the label keeps its zero-padded "000/000" form.